Across the codebase, the choice between the PostgreSQL path and the SQL Server path is made by comparing DatabaseType against the bare number 2. This happens in the data transfer routine, in connection and bulk-insert helpers, in report query selection and in module code. A reader cannot tell what 2 means without a nearby comment, and a typo or a renumbering would silently send work to the wrong engine. I want every one of these checks to read as "is this PostgreSQL" by name, with no change in behaviour for any existing value.

In the transfer routine, each branch point tests modelIn.DatabaseType == 2 or modelOut.DatabaseType == 2. These are the branches that clear the target, build the dependency-ordered table list, build the NULL-replacing SELECT list, pick the bulk copy path, compute outIsPostgres and inIsPostgres for the stock transfer, and resync sequences or IDENTITY counters. Any other value falls through to the SQL Server code. The same literal appears elsewhere: in the factory that returns ProviderPostgreSQL, in CurrentSettings_v2 checks inside report and business-logic classes, and in IsTargetPostgres. Some comments even explain "DatabaseType of 2 selects PostgreSQL", which shows the number carries meaning it does not spell out.

DatabaseType is an int on the models and settings. Changing its type would touch serialization and every assignment, so that is a much bigger move. The smaller fix is to compare against (int)EDatabaseType.PostgreSQL. I need to confirm that the EDatabaseType enum exists and that its PostgreSQL member really has the value 2. If it does not, I need it defined that way, or every branch flips. I also need to make sure the enum's namespace is reachable from both the NortaDor and LormeVan files. Otherwise those files need a using directive.

Behaviour has to stay identical. Value 2 still goes to PostgreSQL and every other value, including 0 or an unset default, still goes to SQL Server. I am deliberately not adding an explicit SQL Server check, because that would change what happens for unexpected values. Comments that still say "2" can stay for now, but it would be clearer to reword them over time. I should also grep the whole project for the remaining "DatabaseType == 2" comparisons, since several other files use the same pattern. Any I miss would keep the inconsistency.

A useful test pins the enum value itself: (int)EDatabaseType.PostgreSQL must equal 2. A second test checks that the provider factory returns ProviderPostgreSQL for that value and ProviderMSSQL for another. Together they guard against accidental renumbering of the enum.